The off-screen reminder arrow code no longer compiles: it still checks tracking against an old status enum, while the rest of the project now uses TrackingStatus. Also, when a model's first child fails the visibility lookup, the check gives up at once instead of trying the other children. The arrow should build and judge visibility from any usable child.

Update in ArrowManager only runs CheckIsInView when the remind-arrow feature is on, the theme manager exists, the theme is not set to change with tracking status, and tracking is good. That last condition compares against TRACKING_STATUS.NORMAL. The other files now compare MyISARUnity.trackingStatus against TrackingStatus.TRACKING and TrackingStatus.LOST, so I switch this check to TrackingStatus.TRACKING. It keeps the same meaning, "currently tracking", and does not invent a new state. I should still look over the rest of the project for leftover references to the old enum.

The bigger problem is in the nested loops of the visibility check. The matching branch returns CheckPosition with the bounds and a unit scale. The else branch returns false, so the first element that doesn't match ends the whole search even if a later one would. I make the else branch continue and add a single return false after the loops. That way false comes back only when no element qualifies, and the MeshFilter fallback branch stays the same. A test should use a model whose first child doesn't qualify but a later one does, and expect CheckPosition's result rather than false. A model with no qualifying child should still give false.